On the user tab, adding a new user, typing only the name and saving stores leftover values in the other fields, apparently pushed back from the previously shown user. Under Mono a new user should be saved with only what was typed for it, so stale data does not leak between records.

When TabPage2 is reset, the loop over controls whose names start with PAN2 (excluding the PAN2BUT buttons) sets each binding's DataSourceUpdateMode to Never, clears DataBindings and blanks Text. That stops the box from writing into the old view. Under Mono, though, a cleared binding apparently keeps working in the other direction too: the old view can still push its value into the box. So after but2Add the fields probably fill up again with the previous user's data, and saving records those values beside the new name. The fix is to also set ControlUpdateMode to Never on each binding before clearing it, and to widen the comment so it covers both directions.

I prefer this over rebuilding the controls or detaching the data source, because it matches the existing approach and touches nothing else. A test should add a user, type only "li" into Pan2texYhmc, save, and expect the stored row "li||Unlimited||1|0", with no other fields carried over.